When a file or project path uses forward slashes, for example one typed or pasted as "C:/work/demo.hp2" or one remembered in the recent-projects list, the program gets the short name wrong. Editor tabs, save prompts, the project label, recent-project labels and list views show the whole path instead of just the file name. The folder part worked out from such a path is also wrong. Paths with "/" separators, or with a mix of "/" and "\", should give the same file name, project name and folder as the backslash form, so that every name shown is readable.

Throughout this module, and the matching code in other modules, a short name is taken from a path the same way. LastIndexOf("\") gives the 0-based position of the last backslash, 2 is added to turn it into the 1-based start that Mid needs, and Mid cuts out the rest. With no backslash, LastIndexOf gives -1, so the start is 1 and the whole string is kept. That fallback is the bug. A path written with "/" has no backslash, so the tab text in the variable editor, the "Save '...'?" prompt and varFromProject all end up holding the full path. A mixed path such as "C:\v/ABC.hp" is cut at the wrong separator, so the tab shows "v/ABC". The ".hp"/".txt" check further on still works, because it looks at the end of the string, but the displayed name is wrong.

The smallest change that keeps all the existing +2 and Mid arithmetic is to search for the last of either separator with LastIndexOfAny on both characters. I could switch to Path.GetFileName instead. But these sites also use the same index to get the folder (Mid(..., 1, idx - 2)), and the "no separator keeps everything" behaviour depends on -1 + 2 = 1. Keeping the index and changing only the search leaves every comment and every example true. The other modules need the same swap. The tree-view code builds paths from FullPath and collapses the doubled separator with Replace("\\", "\"). So a node whose text ends in "/" probably needs "/\" collapsed too, and I'll add that Replace there.

Tests should pin down several cases. "C:\v\ABC.hp" must still give "ABC.hp". "C:/v/ABC.hp" and "C:\v/ABC.hp" must give "ABC.hp". A name with no separator must be kept whole. The folder split of "C:/work/demo.hp2" must give "C:/work".